The settings tests cover only some of the form's settings buttons. Nothing checks what the voice settings, the advanced paper and alert settings, the Wi-Fi SSID setting or the DHCP mode button actually send to the printer. A wrong byte in any of these goes out to the device without a test catching it. I want tests that pin the exact bytes each of these buttons sends for a given set of choices and checked rows. I also want to confirm that the Wi-Fi setting refuses an empty name with its warning and sends nothing.

The settings test class already drives the form through the Tool helper. It chooses combo indexes, checks boxes, clicks handlers by name and compares what reaches the port. The Bluetooth case, for example, checks two boxes and expects each checked row's command followed by the shared Restart tail. Several handlers have no coverage yet: btnVoiceSet_Click, btnSettingAdvanced_Click, buttonWIFISet_Click and button1_Click for DHCP. I'll add three facts in the same style on port 4, which records under "lpt".

For voice and advanced settings, the point is that only checked rows are sent. I'll set cbbVolume to 3 and cbbVoiceType to 2, check cb13 and cb15, and expect two 1F 1B 1F 15 commands. The advanced case sets paper rework, alert-after-cut, alert count, time and type, checks cb17 and cb19, and expects the DF and E0 commands carrying those indexes. Reading the expected bytes, 7 alerts appear as 0C, so the count byte is probably not the raw index. I'll pin the bytes as given rather than guess the mapping.

The Wi-Fi case has the one real edge: an empty SSID. With checkBoxWIFISSID checked and no text, the click must send nothing and show "WIFI名称不能为空!". I'll use the Sent overload with 300 as its third argument, as the other "sends nothing" tests do, and compare Tool.Messages. After setting the text to "abc", I only compare the first 17 bytes: the reset, the 76 command, and the SSID bytes 61 62 63 with a trailing 00. Whatever follows depends on other fields, so the test stays narrow. Enumerable.Take needs System.Linq, so the file gets that using.

DHCP is a two-value check. Index 0 should send DC and index 1 should send D0, each after 1F 1B 1F 91 00 49 47 and followed by Restart. Testing both indexes catches a swapped mapping. No form code changes here; the work is only these expectations, and whether the current handlers already meet them still needs a look when the tests run.